Social fabric meter points only show up in a resource's projected income; the turn start never pays them. Points spent before the fabric became active also don't appear until something else refreshes the projection. The projected coin should show up once the fabric activates, and each turn start should pay exactly what the projection shows, so the displayed income matches what the player actually gets.

Right now UpdateIncomeBuffs removes the SOCIALFABRIC buffs and rebuilds them, one projected-resource buff per meter worth val * perPoint. That only changes the projected value. The turn-start code adds the interest contents with AdjustBaseValue, then moves on to religion, research and faction bonuses, and nothing adds the fabric income to the real resource. So the projection promises money that never comes. The function already walks each meter and works out the resource key and amount, so I'll give it an optional generateResources flag, false by default. When it's set, the same loop also calls AdjustBaseValue. The turn start passes true right after interest. This keeps the payout and the projection from drifting apart, which a second loop could easily do.

Separately, when cSocialFabricActive changes, only the wildcard alert runs, so points spent earlier don't reach the projection. That handler should also call UpdateIncomeBuffs(). The test spends two diplomacy points before age two, then researches TECHAGE2-BASE and expects projected coin to rise by 2. After that, a turn start should increase coin by exactly the projected income.